An idle behavior in PingPong mode with only one idle state crashes: on the second step the index runs past the end, and looking up the idle state throws. A one-entry PingPong behavior should keep replaying its single entry instead of throwing.

In Task_IdleBehavior, PingPong advances miCurBehaviorEntry by miBehaviorEntryDir. When the index leaves the range, it flips the direction and steps back twice, which gives 0,1,2,1,0,1 for three entries. With one entry, 0 goes to 1, the bounds check trips, the direction becomes -1, and the index becomes -1. That index is then used on behavior.mIdleStates, which throws. The existing comment already documents this failure. Two entries are fine: 1 goes to 2 and back to 0.

I could add a special case for Count == 1. Clamping the index right after the step-back is simpler and covers every size. For lists of two or more, the step-back already lands in range, so the clamp changes nothing there. With one entry, it pins the index to 0 while the direction keeps flipping, which does no harm. I'll update the comment to match. Tests should run a one-entry PingPong behavior several times and check that entry 0 is always chosen, and check that a three-entry list still gives 0,1,2,1,0,1. An empty list is probably still unhandled and needs a look.